In the Visual Studio designer, the jQuery slider's handles are written with a broken closing tag, `<a/>` in place of `</a>`. The design surface therefore gets malformed markup, and handles may nest or render wrongly. The design-time preview should produce well-formed handle anchors.

The designer builds one anchor per handle in sbHandles. Each handle's position is a percentage of the Minimum–Maximum range, placed as "bottom" for a vertical slider and "left" otherwise. The format string closes each anchor with `<a/>` instead of `</a>`. A browser reads that as the start of a second, self-closed anchor, so the first anchor never closes. With several handles, each one ends up nested inside the previous one, and the preview layout can go wrong. The fix is to correct the closing tag in that one string. The position math and the orientation choice stay as they are.

I'm keeping the string-building approach and not switching to an HtmlTextWriter, because that would be a larger change for a two-character bug. A test should render the designer HTML for a slider with two handles. It should check that the count of `<a ` equals the count of `</a>` and that no `<a/>` appears. The silent catch block still hides conversion errors, such as when Maximum equals Minimum, but I'll leave that alone for now.